The QuaroLor ads module can hold a house promotion (a picture and a link), but the game gives it no view to show it in, so promotions never reach the map. Promotions should appear on the map as a banner with a picture and a close button. Closing it should really remove it. Tapping the picture should go through the parental gate first. Past the gate and online, the promotion's link should open. Past the gate but offline, the usual no-internet message should appear. Failing the gate should do nothing. This matters because a child must not reach an outside page unsupervised.

Today the startup code adds QuaroLorMain to the "BannerController" object and gives it nothing to draw with. The module probably exposes a banner view interface, IBannerView, with BannerClicked and CloseClicked events and Show and Hide methods, and expects a prefab in its `_bannerViewPrefab` field. I will add a window class that implements that interface. It raises BannerClicked from the picture button and CloseClicked from the close button, builds a sprite from the texture in Show, and calls the window's own Close in Hide. Startup then sets the prefab from Resources "UI/BannerWindow" through EngineHost.SetSerializedField. Making the view a Window, rather than a plain MonoBehaviour, lets it use the existing close path. That path matters: a closing window is removed only from the UIController's stack or its banner slot. So I need to confirm the banner ends up in that slot, or a closed banner would linger.

The gate and the network check should stay where they already live, probably in the flow that handles a banner click, so the view only reports taps. I still need to check how that flow picks the URL call versus the no-internet dialog.

The test pins down four behaviours. I seed `_promos` with a single promo and a 64×64 texture, then use Trip twice to get the banner on screen. First, tapping "Picture/Close" leaves no banner window behind. Then, for three cases (wrong shape online, right shape online, right shape offline), I set reachability, tap "Picture", require a ParentControlWindow, and hold either the right shape or any other button for 2.5 seconds. I capture console output and assert that "Application.OpenURL: " plus the URL appears only for the right shape while online. I also assert that a dialog showing the MESSAGE_NO_INTERNET text appears only for the right shape while offline. The console is restored in a finally block.